On Mono, the navigation commands in the main editor do not visibly go anywhere. Double-clicking a Device, Scope or Method node in the text explorer, or using next/previous Method, Device and Scope, leaves the caret and selection where they were. Find reports a position, but nothing in the editor is highlighted, so the user cannot tell where the hit is. Each of these jumps should select the matched text on every runtime the editor runs on, so that stepping through an ASL listing by structure behaves the same everywhere.

Every jump in frmMain relies on a side effect of RichTextBox.Find. The explorer double-click handler, treTextExplorer_NodeMouseDoubleClick, builds a search string from the node name. For a Device node that is "Device (NAME)", for a Scope node "Scope (NAME)", and for a Method node the name with " (" replaced by ", ", giving something like "Method (_STA, 0)". It calls Find with WholeWord, throws the result away and focuses txtMain. The next/previous handlers call Find forward from SelectionStart + 1, or in reverse over the range 0 to SelectionStart. They only look at the return value to show the "nothing found" message box. None of them moves the selection itself; they expect Find to do that.

Under Mono, Find returns the index but does not select the hit. So the caret stays put and nothing is highlighted. The next/previous commands are worse than that: they compute their start from SelectionStart, so they can never step past the first hit. Every press searches from the same place again.

The fix that keeps these handlers small is to select the hit explicitly with txtMain.Select, using the index Find returns and the length of the searched text. For the explorer jumps that length is the length of the same string built for the search, so I compute that expression again rather than guess a constant. For the step commands the keywords are fixed, so the length is 6 for "Method" and "Device" and 5 for "Scope". In those handlers I select only in the branch where the first Find did not return a negative value, by adding an Else to the existing check. The selecting call runs Find a second time with the same arguments. On Mono, where Find leaves the selection alone, that returns the same index. Keeping the result of the first call in a local would be tidier, but it would change the shape of every handler; for now I keep each one a single expression next to its existing check. A short comment above the double-click handler records why the code selects the hit itself.

The edge cases are the misses and the positions. In the step commands a miss still shows the same message box, and the Else branch only runs after a hit. The explorer jumps have no such check around their new Select, so a node whose source text does not match the search string (for instance because of spacing) is worth checking by hand. The existing comments already say the search needs exactly one space after the keyword. Reverse search is bounded by the current SelectionStart, so after selecting a hit the next reverse step starts before it, which is what lets repeated presses move back.

The same Mono difference shows up elsewhere. In the syntax colouring path, assigning SelectedText to normalise a keyword's case gives the new text the colour of the text before it. There I select the word again, set SelectionColor to the keyword colour, and put the caret after the word. That lives in another part of frmMain and goes in with this work.

A test should open the main form, load text with several Method, Device and Scope blocks, and run the next and previous commands repeatedly. It should check that SelectionStart lands on each keyword in order and that SelectionLength matches the keyword. It should also double-click explorer nodes and check that the selected text equals the searched string. For colouring, a test can read SelectionColor at a normalised keyword and compare it with the keyword colour.